Several UI identifiers are misspelled, and that makes the code harder to read and search. In the settings form, the "start video recording when a Skype call begins" checkbox is named with a doubled prefix, and its CheckedChanged handler and the snapshot field follow the same typo. Other forms have similar slips: a method called GoToStartPoing, a label lbRecordTimeSpam, a field _lastSpeaketPeak, and a checkbox chbCabDisconnectOne. The names should be corrected so each identifier says what it is. Behaviour must stay exactly the same, and every form must still build and open in the designer.

In the settings form, the video-recording checkbox is called chbchbVideoRecordingSkypeAutomatically. The prefix is doubled. The same typo runs through the form. The snapshot field is _firstChbchbVideoRecordingSkypeAutomatically. It is filled from _settings.RecordingVideo when the form loads and compared in the "has anything changed" check. The handler is ChbchbVideoRecordingSkypeAutomaticallyCheckedChanged, and it guards against re-entry with _isRecordingVideoChanging. EnableAndDisableOptionsForSkypeCalls enables or disables the box depending on chbRecordingSkypeAutomatically. The InitializeComponent section creates the control, adds it to groupBox2, sets its properties (including Name = "chbchbVideoRecordingSkypeAutomatically"), and wires CheckedChanged. The field is declared next to the other checkboxes.

Nothing is functionally broken. The problem is only the name. The doubled prefix makes the control hard to find and sits oddly beside chbRecordingSkypeAutomatically and chbSendStartMessageForSkypeCall. The other forms have the same kind of slip, so I'm fixing them all together: GoToStartPoing becomes GoToStartPoint, lbRecordTimeSpam becomes lbRecordTimeSpan, _lastSpeaketPeak becomes _lastSpeakerPeak, and chbCabDisconnectOne and its handler become chbCanDisconnectOne and ChbCanDisconnectOneCheckedChanged. Fixing them in one pass keeps the naming consistent across the UI and avoids a series of small churn changes.

For this file I'm doing a pure rename and nothing else. The field becomes chbVideoRecordingSkypeAutomatically, the snapshot becomes _firstChbVideoRecordingSkypeAutomatically, and the handler becomes ChbVideoRecordingSkypeAutomaticallyCheckedChanged. I'm changing the designer's Name string to match as well. I could leave the Name string alone so runtime lookups by name stay untouched, but then the designer name and the field name would disagree, which is exactly the confusion I'm removing. The handler body, the re-entry guard, the order of writing _settings.RecordingVideo and reading it back, and the enable/disable logic all stay as they are. I also leave other inconsistencies alone, such as the lowercase "chb" in _firstchbRecordingSkypeAutomatically. That is a casing style question, not a misspelling, and widening the scope would make the rename harder to review.

The main risk is anything that refers to these names outside compiled member access, because the compiler won't catch it. The Name string change matters if any code finds controls by name, for example through Controls.Find, tooltip setup keyed on names, or resource entries keyed by control name. That still needs a look across the project, including any .resx next to these forms, and localized entries probably need renaming too. The designer needs each CheckedChanged subscription to point at the renamed handler, or the form won't compile. I'll search the whole solution for each old spelling to make sure no reference is left.

The other forms need the same treatment. That covers the time label's declaration, creation, Controls.Add, and every BackColor and Text assignment. It covers both versions of the speaker-peak field in the recording-device controls, in the sample handler, the timer scaling, and the reset. It covers the disconnect checkbox with its setter and handler, plus the comment in one of those files that names the handler. GoToStartPoint has one caller, which I'll update.

Since behaviour is meant to be unchanged, the test is mostly that the solution builds and each form opens in the designer without errors. After that, I'll do a quick manual check. Toggling the video box should still update the setting and refresh the Skype-call options. The settings dialog should still detect a change to the video option. The floating recorder window should still show its time label with the right colours. The speaker meter should still move and reset each tick. If a test harness exists, I'll add a check that the video checkbox's Name matches the new field name, so a later designer edit can't quietly bring the old spelling back.